The generated client for the licences web service still defaults to a local endpoint on the old port, while the local service is now reached on a different one. Callers that rely on the built-in default can't reach it and need the new port.

The Ralbenex_Common_SecuNav_fr_ralbenex_informatique_licences_Service setting is application-scoped and marked as a web service URL. Its default value points at the local Service.asmx on the old port. Code that builds a Service without overriding the URL probably falls back to this value, for example when asking the licences service for a workstation marker. When the service now listens on another port, those calls fail. They end up as logged errors and a false result rather than a clear configuration message. The fix is to move the default to the new port and keep the host and path unchanged.

The property is generated from the settings definition, so the settings file and any app.config section carrying the same value probably need the same edit. Otherwise a regeneration brings the old port back, or config silently overrides the new default. I still need to check config files in consuming applications. A test should pin the property's default value to the new endpoint.